The shared model types for pixel spaces, mix effects, treatments, outputs, multiviewer configs and background contents now expose their identifier as `ID`, not `Id`. The display simulator code still uses the old `Id` spelling, so it no longer builds against the updated model. It needs to use `ID` wherever it reads or sets these identifiers. That covers finding the background mix effect for a pixel space, mapping a pixel space to its program space, transitioning and freezing mix effects, and creating a treatment with the placeholder id. Behaviour must stay exactly as it is today.

The display simulator reads identifiers through `Id` in several places. When it looks for a background mix effect, it resolves the program pixel space via `GetProgramPixelSpace` and takes its `Id`, falling back to the original space's `ID`. When it transitions or freezes a mix effect, it passes `mixEffect.Id` to `smc.TransitionMixEffect` and `smc.SetMixEffectFreeze`. When it redirects a load to the program space, it reassigns `pixlSpace` and copies its `Id` into `pixelSpaceID`. When it builds a new `Treatment` from a keyframe, it sets `treatment.Id = -1` before the dialog values are applied. The fallback in the first case already uses `pixlSpace.ID`, so this file mixes both spellings. Now that the model types settle on `ID`, every `Id` access here breaks compilation.

This is a straight rename of member access. It changes no logic, so the null-conditional chain and the `?? pixlSpace.ID` fallback stay the same, and so does the `-1` placeholder on the treatment. I could add an `Id` alias on the model types so callers keep compiling, but that keeps two names for one value, and that mix is what causes the inconsistency in the first place. The Grids2, Grids3 mix-effect panel, property panel and wireframe preview code are being moved to `ID` at the same time, so callers converge on one name. I still need to search the rest of the project for `.Id` on these types, including lambdas and interpolated strings, because those are easy to miss.

There is no behaviour to pin down beyond the build. The main check is that the solution compiles with no leftover `Id` references on these types. A quick smoke test should confirm that transition and freeze still target the right mix effect when a non-program pixel space maps to program, since that is where the resolved id matters.